The upload worker routes its calls through small internal static helpers whose names carry an unexplained "2" suffix: RunWorkerAsync2, AppendFormat2, SetProxy2, WaitOne2, ReportProgress2, UpdateProgressDetails2 and CancelAsync2. The suffix says nothing. Readers wonder whether a first version exists somewhere, or whether these helpers behave differently from the members they wrap. I want each helper named after the member it forwards to, and every call site in the worker updated to match. Behaviour must stay exactly the same: starting, proxy setup, waiting, progress reporting and cancellation.

Each of these helpers is an internal static method marked NoInlining. It takes loosely typed object parameters, casts the first one to the real type and forwards the call. RunWorkerAsync2 and ReportProgress2 call into BackgroundWorker. AppendFormat2 calls StringBuilder.AppendFormat. SetProxy2 calls Uploader.SetProxy, WaitOne2 calls WaitHandle.WaitOne, UpdateProgressDetails2 calls IUploadProgressDetailsReceiver.UpdateProgressDetails, and CancelAsync2 calls BackgroundWorker.CancelAsync. Nothing in the bodies explains the "2". The neighbouring helpers, such as IsCancellationPending and AddUploadCompleteHandler, have no suffix, so these seven simply read inconsistently. The fix is a pure rename: drop the suffix from the seven definitions and from every place the worker calls them.

I could also remove the helpers entirely and call the typed members directly. That would mean typing the locals properly, which is a larger and riskier change. It would also drop the NoInlining attribute, whose purpose I don't know, and that is reason enough to leave it alone. Renaming keeps the signatures, the attribute and the casts exactly as they are. The method bodies are untouched, so nothing can change at run time.

The main edge case is name resolution. Inside each helper the call goes through a cast expression, for example ((BackgroundWorker)e).RunWorkerAsync(o). That binds to the instance member of the cast type, not to the static helper, so there is no accidental recursion. The call sites matter more. An unqualified call such as CancelAsync(worker) or ReportProgress(currentWorker, progress, null) now resolves through the enclosing class's method group. If the class declares other members with these names, overload resolution has to choose between them. The method around line 373, which forwards cancellation, is probably a public CancelAsync-style member, and I need to check its signature. If it takes no parameters, the one-argument call still binds to the static helper. If the parameter lists could clash, I would get a compile error or, worse, a silent rebinding. The same check applies to any existing ReportProgress or RunWorkerAsync overloads on the class.

AppendFormat keeps returning object, and both callers ignore the result, so that is unchanged. The proxy call still passes 0L and an empty string in the same positions. WaitOne still takes the 100 ms slice that the cancellation loop depends on.

The helpers are internal, so other files in the same assembly could call the old names. Probably nothing outside this worker does, but I need to search the project for each "2" name before renaming. Reflection or string-based lookups would not fail at compile time, so that search has to include string literals too.

Since behaviour should not change, a test should pin down the observable flow rather than the names. A started upload should reach DoUpload with the task taken from DoWorkEventArgs. When UseProxy is set, the uploader should receive the task's proxy address, port, user and password. Progress should reach both the BackgroundWorker and a details receiver when one is set. Requesting cancellation while an item is still pending should make the wait loop notice CancellationPending and exit. A clean build with no new ambiguity warnings is the other half of the check.